The computer opponents misjudge tile placements. When a tile is turned, their count of how many regions it completes, and of each region's open edges and size, does not match what the game actually builds. They also overcount open edges when a tile touches the same region twice or joins two regions. With the sheep card still to come, a tile is valued by all the sheep the player already owns, not by the sheep on that tile. On machines whose number format uses a comma for decimals, the AI parameter files are read incorrectly. The AI should reckon placements exactly as the rules do, on any machine.

The helpers that judge a placement read a tile's region for each side straight from tile.RegionIds[i], for i from 0 to 3. That index is the tile's own unrotated field. The AI sets the candidate orientation on the tile before asking, yet the region looked up for, say, the top side is whatever was on top at orientation 0. So the edge-counting code, the size walk and the merge code in the completion check all follow the wrong region whenever the tile is turned. TileController.GetRegionId(tile, (Position)i) already applies the rotation, so I'll use it in all three places and not redo the arithmetic here. The castle-road check elsewhere shows how easy that arithmetic is to get wrong.

The merge bookkeeping in the completion check also drifts. When a later side of the new tile touches a neighbour region that an earlier side already counted, the slot is cleared. But that second contact closes one more of the region's open edges, and nothing subtracts it, so memberEdges[j] needs to drop by one. Likewise, when a later side brings in a different region that gets folded into the earlier slot, the full OpenEdges of that region is added. The edge where the new tile meets it is closed by this placement, so it should add OpenEdges minus one. I'm assuming the first contact's own closed edge is already handled where memberEdges is first filled. That is probably so, but I'll check it while I'm there.

In the sheep case of the value calculation, fixedValue grows by player.LandscapeObjects[0] times numUncertainty. That is the player's existing sheep and is the same for every candidate tile, so it can't rank tiles at all. The intent is the tile's own sheep, so I'll use tileToBePlaced.GetAllLandscapeObjects(LandscapeObjectType.Sheep). A tile with no sheep then adds nothing, and a tile with several adds them all.

The parameter loader splits each line on commas and parses every piece with the current culture. Under a culture that uses a comma for decimals, "0.5" is read as something else or throws. Parsing both the double and float branches with CultureInfo.InvariantCulture fixes this without touching the file format.

Tests should drive real games, try every legal placement in each place step, and call the private reckoning methods on a copied game with the candidate orientation set. They then place the tile for real and compare the completed-region count and each side's region open edges and tile count against the board. Random seeds will reach rotated tiles, double contacts and merges. A second test should show the sheep card raising a tile's value by its own sheep.